The dialog-button enumeration has no abort or retry choice, so an abort/retry/ignore style prompt cannot be expressed. Several of our Czech-language names for button sets and user types (such as the Czech yes/no and yes/no/cancel, the plain-user and company-level modes, "all configurations") are also not recognised, so code and settings written with them fail. Both enums should accept these names without changing the meaning or order of the existing values.

The button enum in SupervisorCore already uses aliases for alternate spellings, like yesNo, YesAndNo and Storno = Cancel. I follow that pattern for the Czech yes/no and yes/no/cancel names, so they resolve to the same numbers. Abort and Retry are real new choices, not aliases. I add them after Continue and before None, which keeps None last as the catch-all. The cost is that None's numeric value goes up by two. If anything stores, casts or compares these values as integers, it still needs a look. Anything that switches over the enum may also need cases for the two new members.

For UserTypeEnum I only add aliases: Uzivatel and Uzivatelska for User, Podnikova for UserAdmin, Boolean for Field, and Vse for VsechnyKonfigurace. Aliases keep every existing number, and that matters because the order here is meaningful. A property marked for one mode is serialized in that mode and in every later one, and the comparison probably happens in AXExtensions.IsSerializable. I write that down in the summary so nobody inserts a real member in the middle later. Aliases have one catch: ToString on an aliased value may return either name, so any code that turns these values back into text by name should be checked. Tests should check that Enum.Parse on each new name gives the expected value, that the UserTypeEnum ordering is unchanged, and what value None has now.